Several Papyrus script classes need the same melee-weapon keyword check. Today only PerkRootedScript has its own private copy, and other scripts call MatchesMeleeType instead. Scripts that filter on melee hits should share one check, so the check cannot drift apart between them.

Right now PerkRootedScript holds a private MatchesMeleeWeapon. It returns false for a zero source form. Otherwise it reads the WeaponTypeMelee1H and WeaponTypeMelee2H object properties and checks whether any raw keyword on the source form, from DataService, matches either one. Other scripts such as MutationTriggerMeleeExplosionScript, OnHitByMeleeCastSpell and LegendaryArmorMagicEffectDisarmScript call MatchesMeleeType. I want one version that all of them reach, so I am moving the method, unchanged, into the shared script base as a protected member. I am deleting the private copy rather than keeping both, because two copies would hide the base method and could drift apart.

After that, each caller of MatchesMeleeType switches to MatchesMeleeWeapon, and the comment in the disarm script should use the new name. Whether MatchesMeleeType still has other callers needs a look. A test should pin down three things. A zero form returns false. A form with either melee keyword returns true. A form with neither keyword returns false.